Two kiosk browser behaviours need fixing. When the browser starts after a restart, service or shutdown state, WatchDog3 stays in that state and stops watching the browser, so a later crash goes unnoticed. Every start should hand the watch back by marking the app as running again. Separately, a mailto: link that passes the allow lists is refused with an error when mail is disabled, yet it still goes on to be logged as a successful visit. A refused address should not be logged.

WatchDog3 reads an AppState value under the current user's Selvalor\WatchDog3 registry key. When that value says restarting, service or shutdown, WatchDog3 probably stops watching. Nothing on the browser's start path appears to write it back, so after a planned restart the value stays "restarting" and the watch is lost. I'll call SetAppStateFlag("running") at the top of frmBrowser_Load, before LoadDefaults. That way it runs on every start, whatever the config says. I'm not hooking it to a later point such as the home page loading, because the flag should not depend on navigation succeeding.

In WebWnd, the mail branch shows "e-mail is not allowed on this system." and then falls through the End If. It reaches the code where successful addresses are logged with status 0, so a refused mailto: ends up in the day's web log as if it had been visited. The fix is an Exit Sub straight after the ShowMessage, the same as the Exit Sub in the earlier branch.

For tests, StartFollowsTheConfigAndOpensTheHomePage will set AppState to "restarting" before StartBrowser and check that it reads "running" afterwards. RestrictedPagesAreStopped will add "mailto:*" to the allow list so the link passes the lists and only the MailLinks setting stops it. The test then records the log length, calls Navigate2 with a mailto: address on the current tab's browser, and checks two things: the caption is still "home", and the new part of the log contains no "mailto:".